When a pawn escapes with a gun, the number of guns dropped near its last position is supposed to be random in the 3 to 21 range. Today the count is skewed low and is not a single fair draw. The drop count should be rolled once per event.

Right now the loop condition calls UnityEngine.Random.Range(3, 22) each time it checks i against the bound. Each iteration compares the counter with a fresh roll, so the loop ends at the first roll that is not above the current i. The count is not fixed in advance and leans toward small values, as the old comment admits. Since Unity's int Range excludes the max, a single draw gives 3 to 21. I want exactly that: roll once when the loop starts and iterate to that stored value.

The fix is to declare a count alongside i in the for initializer. This is the same pattern I am using for the buzzant spawn loops elsewhere, and it keeps the loop body untouched. I also replace the comment so it states the 3 to 21 range. A test should pin down that the spawned gun count equals a single Range result and always lies between 3 and 21.